When a leader is renamed from the leaders screen, the tree and the details panel show the new name, but the search grid on the same screen keeps the old one until it is rebuilt for some other reason. Renaming should update the search grid at once. A player who searches for or scans that list right after a rename otherwise sees a stale name.

Three places in this feature set a new CustomNameComponent on an entity and then call Ui?.ReloadLeaders with NavMode.Replace. One is the rename confirm handler, which also clears RenameModalOpenByConnection for the connection. The other two are a second rename path and a deferred rename that sets the name on targetEntity inside a callback. All three pass ReloadFlags.Tree | ReloadFlags.Details. The leaders search grid lists names too, but it is not covered by those flags, so it keeps serving old rows. I could add a narrower grid flag next to Tree and Details, if one exists. Instead I will pass ReloadFlags.All. That should cover the grid and any other name-bearing part of the screen, and it guards against future widgets being missed. The cost is a fuller rebuild on a rare action, which is acceptable. I still need to check what All includes and whether a full reload with NavMode.Replace keeps the current selection and scroll position.

All three call sites get the same change, and I'll add a short comment at the first one explaining why. A test should open the leaders view and select the first search-grid row. It then opens rename, enters "Zed Zulu", and confirms. Finally it waits for a leaders UI.Update in which the row with the same id has the name "Zed Zulu".